Web service error entries store their error code as a plain integer, so every caller has to cast an ErrorCode value and nothing stops an arbitrary number from being assigned. The error code should carry the ErrorCode type, without changing what clients receive.

Each token check here builds a WebServiceError, sets status to the ERROR status cast to int, and assigns `(int)ErrorCode.INVALID_TOKEN_ERROR` to errorCode with the matching errmsg text. The casts exist only because errorCode is an int. I am changing that field's type to ErrorCode, which turns the existing casts into compile errors. So every assignment across the service files has to drop its cast, including the UPDATEREFRESHTOKEN_FAIL and DB_INSERT_EXCEPTION sites. I am keeping the status casts and the errmsg strings as they are; this is only about errorCode.

The risk is the wire format. Clients tell a rejected token apart from other failures by this code, so the value they receive must not change. I still need to check whether the serializer emits an enum field as its name rather than its number. A test should pin the serialized errorCode for a rejected token to the same value as before.